A same-day UnionPay card refund whose amount differs from the original transaction still goes to the terminal, with an empty request. It should instead be rejected up front, with a message saying that same-day card refunds must be for the full amount. Separately, the bank-choice dialog should be disposed once it has been read.

In the refund path, when the original transaction is from the same day (dtdis from 0 up to but not including 1), ReqJson is only built if input.Amount equals Convert.ToDecimal(mispaycode). There is no else branch. When the amounts differ, ReqJson stays empty and execution falls through to the code that sends the request, so the terminal gets an empty request. The existing comment already describes this flaw. The fix is an else branch that sets ret.MessageText to a message saying a same-day card return can only be a full refund, then returns ret right away. That fits the file's own style of early return with a message. I would rather do that than build a partial-refund request, because same-day reversals on the terminal probably need to match the original amount. I'll also update the comment.

While I'm in here, FrmBankchoose029 is shown modally and never disposed. I'll dispose it right after reading bankNo. A test should check that a same-day refund for a different amount returns that message without calling the terminal, and that a full-amount same-day refund still builds the request.